The scheduler's "CnetLeadUpdates" job is still listed as pending, so web store sales leads never become CNET (ChannelOnline) customers. Leads pile up in MarketplaceOrderLeads with no customer number, and sales cannot quote or order for them in ChannelOnline. The job should pick up every lead that has no CNET customer number yet, import it into ChannelOnline as a customer, record the new CNET account against the lead's account, address and contact, and stamp the lead with its customer number so later runs skip it.

The repository today has raw-SQL queries for other jobs, such as the Cart3D review-request lookup, but nothing for CNET leads. The worker being enabled in the job mapping needs two data operations. The first finds leads where CnetCustomerNo IS NULL. The second saves the result of a successful import. I'm following the same pattern as the neighbouring methods: Context.Database.SqlQuery into a plain result class, here spGetSalesLeadsForSSIS_Result with the lead's id, company, names, email, phone and its AccountId/AddressId/ContactId. The worker sends exactly those fields to the ChannelOnline client's ImportCustomerV7_5, so the query selects them.

For the write, I run the INSERT into CnetAccount and the UPDATE of MarketplaceOrderLeads.CnetCustomerNo in one ExecuteSqlCommand with shared parameters. That way a lead is marked in the same statement batch that creates its account. I also need a look at whether the connection allows multi-statement commands, which MySQL needs for this. Everything goes through MySqlParameter rather than string concatenation, since names come from web customers. CreateDate uses NOW() and CreateUser is the worker's user id. Ordering the leads by MarketplaceOrderLeadsId keeps each run deterministic.

Leads that already carry a customer number must be left alone. A test should seed one new lead and one already-converted lead ('C-9'). After running the worker, it should assert that the job completed and that exactly one CnetAccount row exists, with the new lead's customer number, names and ids. It should also check that the lead now holds that number and that exactly one import_customers POST went out, with the new lead's company name in it.